Scanner error handling is unreliable in two places. When barcode initialisation fails, the scanner object is left half-open: the method returns false but nothing is cleaned up. When a scan request fails after the scanner is unusable, for example after it has been disposed, the user should see a clear "StartScan / InvalidRequest" message. Instead the failure is not handled by the scan error handlers.

Today InitBarcode catches the Barcode2 OperationFailure, InvalidRequest and InvalidIndexer exceptions, shows a message and returns false. It never releases whatever it already opened, so a failed init leaves a partly created scanner behind. I'll call TermBarcode in each of those three catch blocks before returning false. That way a failed init tears down just as an explicit shutdown does. I'm assuming TermBarcode copes with a scanner that is only partly set up; I still need to check that it guards against null or unopened state.

StartScan has a type mismatch. It calls myBarcode2.Scan, but it catches Symbol.Exceptions.* types and casts to Symbol.Results. The Barcode2 API probably raises its own Symbol.Barcode2 exception types, as InitBarcode already assumes, so these handlers never fire. I'll switch StartScan to the same Symbol.Barcode2 exception types and Results cast that InitBarcode uses. I prefer this to adding a broad catch, because it keeps the specific messages. The test should dispose the Barcode2 instance, call StartScan, and assert that the first dialog reads "StartScan\nInvalidRequest\nScanner is disposed". That pins down both the exception type and the message format.